When a meal is selected in the pizzeria, the detail panel shows the meal's internal name (for example "meal1") rather than a translated, player-facing name. The panel should show the name in the player's current language, as other game text does.

Right now, when a pizzeria button is pressed, the handler fills pizzeria_meals_UI_change from pizzeria_meals[id_button]. The sprite, hunger value and cost are all fine, but text_name takes the entry's raw name field, so players see an identifier. I think each meal entry should carry a localization key and the name should be resolved through LanguageManager.Instance.GetTextValue, the same way other text in the game is probably looked up. I could have kept using name as the lookup key, but that mixes an internal label with a translation key, so a separate key_localization field on the meal data seems cleaner.

Other work follows from this. The meal data type needs the new field, every existing meal asset has to be given a valid key, and the language tables need matching entries. A missing key probably falls back to whatever GetTextValue returns, and I should check that. The room test that opens the temp room through Button_temp_room(1) must now expect the localized string, "Day" in the test setup, instead of "meal1". That pins down that the name goes through the localization lookup and is not the raw field.